Loading firmware with Reader.FirmwareLoadEx does not yet cover readers of the integrated board type. It should write a raw image to the integrated reader's flash, report progress up to completion, and leave the bootloader afterwards. Images whose length is not a multiple of 4 should be refused with "firmware file length error", so that bad files never reach the device.

The test I am adding starts the simulator with "--board INTEGRATED" and hands FirmwareLoadEx a plain 300-byte image. It expects the bytes to land in IntegratedFlash starting at 0x0010A000, the last progress report to be 1, and IntegratedInBootloader to be false at the end. So the load path has to recognise the integrated board, enter its bootloader, write the raw code at that base address in chunks while reporting progress, and then exit. The image for this board is the code alone, with none of the FF/length/version/address header that BtImage builds for bootloader-load images. I probably should not push it through that header parser.

The flash writes are probably word-sized, which is why a length that is not a multiple of 4 must be rejected. The test uses 301 bytes. I want that check to run before anything is sent to the reader, and it should throw a plain Exception with exactly "firmware file length error". The simulator changes that model the integrated bootloader and flash belong with this work, and I still need to check them.